The game code has been moved over to the Belmera framework namespaces, but this file still imports namespaces it no longer needs, and some of them may no longer resolve. It should compile cleanly against Belmera with no change in behaviour.

This file already refers to Belmera namespaces, but its header still pulls in several that nothing in the file probably uses:
- Zenritix.Level.Configs
- Belmera.Game.Gameplay
- Belmera.Game.LevelObject.Components.LevelObjectSize
- Belmera.Utils.Config
- Belmera.Utils.Load

Across the sibling files, the same migration drops imports that have no Belmera counterpart or no remaining use, for example the LifeComponent, UI.Modals, UI.Widgets and Logger alias imports. So I am bringing this file in line by trimming its imports down to what it actually references. I am not adding aliases or stub namespaces to keep the old directives alive, because that would hide dead dependencies on the new framework.

The risk is that one of these namespaces quietly supplies a type the file still uses, or resolves an ambiguous name. I have to confirm that by compiling rather than assume it. Extension methods are the easy case to miss because they are invisible at the call site. The check that matters is that the project builds with no unresolved-type errors and the file's runtime behaviour is unchanged. That is really a compile check, not a new unit test.